The rule for finding the ROM inside a zipped archive is written out separately in two places: the cartridge loader and the loader in the Nes3D namespace. They can drift apart, and one of them opens the wrong entry. Both should resolve the entry name identically, from a single definition.

Today the cartridge loader takes the archive's file name, swaps its extension for "nes", and passes that to lzip.entry2Buffer. The other loader in the Nes3D namespace rebuilds the same name by hand with Path.ChangeExtension. The only difference is that it passes Info.RomExt where the cartridge uses the literal "nes". Both encode the same convention: a zip holds one entry named after the archive. Copying it means any change to the convention has to be made twice.

I'll add a public static helper on Cartridge that takes the zip path and returns the entry name, and call it from both places. I'll keep the literal "nes" inside the helper so the cartridge's behaviour stays exactly as it is. I should probably still check that Info.RomExt equals "nes", so the other caller doesn't quietly change. A test should check that a path like "dir/game.zip" resolves to "game.nes", with no directory part, and that a name containing several dots has only its last extension replaced.